Two start-up tests are weaker than they should be. The process-level test finds the "제품 등록" window and sends Escape, but the keystroke can go to whatever window has focus, so the test is flaky. The first-start-after-setup test types a shop name into the settings dialog and then just closes it, so it never checks that the name is saved. It also never checks that the dialog opens on the office page. Both tests should pin these behaviours down.

In the process-level test, the polling loop keeps only a boolean that records whether some visible window is named "제품 등록". It then sends `key Escape` through xdotool with no target. If another window has focus, or the form is shown but not active, the Escape never reaches the dialog, and the wait for exit times out. I want the loop to keep the matching window id, using FirstOrDefault instead of Any. Then I assert that it is not null and call `windowfocus` on that id before sending the key. That way the keystroke reaches the dialog I found. This is simpler than trying to address the key to the window directly.

In the in-process test, the form handler sets `Textbox_office_names` on the INPUTCONFIG form and then closes every form the same way. Closing probably cancels the dialog, so the window title may only show the new name by some other route. The test never proves that the name is stored. I'll make INPUTCONFIG a special case. First I check that the tab control named "Tabcontrol" has `Page_Office` selected, because first start should open on the office page. Then I fill in the name and press `Button_ok`, as a user would. Every other form is still closed.

After that I assert the title as before, and also that `DBCONN_Helper.mdbconn.office_title` is "새상점", so the stored value is tied to the connection. The local `db` variable from `Shop.Open()` is unused, so I drop it. The production code behind these assertions may need changes too; that still needs a look.